The layout-item painting and dragging code reaches an item's table and style helpers through one-letter accessors such as item.a(), b() and c(). Readers cannot tell which style or table is involved. These calls should read as what they mean, so that painting and drag code can be maintained, and the drawn result should stay exactly the same.

In this file, header painting and BeginDragItem both fetch the table's header style with b(item.a()). Everywhere else it is the same story: gridline painting, row styling and table headers call item.a().a(), c(item.a()), i(item.a()) and so on. The one-letter names hide that item.a() is the item's table and that b() gives the header format style. I am renaming rather than wrapping the old accessors in named helpers, because keeping both would leave two names for one thing. So item.a() becomes item.Table and b() becomes GetHeaderFormatStyle. The same pass covers c(), i(), the row style a(...), the table's gridline pen and its gridline and new-row-position lookups. Those live in other files, and the declarations themselves need renaming too.

This is meant to be a pure rename, so behaviour must not change. Null checks on item.Table stay where they already were. The surrounding header code still merges with the column or column-set header style and releases both styles afterwards. Only the names differ. The probable risk is an overload clash, since several different methods were all called a(). I need to check that each call site binds to the intended member, and I should still look for any call sites I have missed. Existing painting and drag tests, or rendered-output comparisons, should pin down that the output is identical.